When the server's account information reply is turned into the user's account information, each trading account's type arrives as a display name such as the CFD or spread-betting name. Today that name is not turned into an AccountType. Every known display name should map to its AccountType, and anything else should map to Unknown, so that account type is reliable.

This map class's Register method is empty, so Mapster has nothing set up for turning a string into AccountType. The user account information map is about to call _mapper.Map<AccountType>(account.TradingAccountType) while it builds each AccountInformation. Without a config, that conversion would probably fall back to Mapster's default string-to-enum parsing. That parsing cannot match display names like the CFD one against members like ContractForDifference. The class already defines constants for the display names (CFD, SpreadBetting, Binary, Cash, FX, CashEquity, Crypto), so I can switch on those directly.

I'll register TypeAdapterConfig<string, AccountType> with MapWith, pointing it at a static switch. The switch gives AccountType.Unknown for any name it does not know, and for null, so an unexpected server value does not throw. Putting the rule in the mapper, rather than inline in the account map, keeps every caller's string-to-AccountType conversion the same. Tests should check each constant against its enum member, and check that an unknown string and null both give Unknown.